The activities that work on a single work order keep that work order in a field with the cryptic name `lb`. Every screen (work order details, signature capture, checklist, deviation, activity registration and others) reads and writes through this name, so code like `lb.CustomerAddress` or `WorkOrderService.Update(lb)` does not say what it is. New developers have to look up what `lb` means. I want the field to have a clear, descriptive name everywhere it is used. Nothing the user sees or does should change.

Right now the work order details activity takes everything it shows from `lb`. That covers the number, project number, type, project manager, description, customer address lines, phone numbers, location id and `BoekNummer`. It also uses `lb.WorkOrderId` to block syncing through SharedPrefs, to mark the order as not new, to load the local activity and to look up signature images. The other activities do the same. The signature screen builds file names like `{WorkOrderId}_signature` from it. The checklist sets `ChecklistComplete` and `CompleteOrderWithIncompleteChecklist` on it and passes it to `WorkOrderService.Update`. The deviation screen matches norms on its `NormId`. The field is probably declared once in a shared base activity and filled from the intent or the database there, and I still need to check that.

Nothing is functionally wrong. The problem is that the name carries no meaning, and it appears in dozens of places across many files. I'm renaming the field to `workOrder`, which matches what it holds and what the log templates already call it, for example "workorder {workOrder}". I'll do it in one sweep over every subclass that touches it, because any reference left behind would stop the build.

I thought about adding a second member, such as a `WorkOrder` property that returns `lb`, and moving callers over slowly. I'm not doing that, for two reasons. First, there would be two names for the same object for as long as the move takes. Second, these activities already have `appointment.WorkOrder`, and the details screen reads `appointment.WorkOrder.CompleteOrderWithIncompleteChecklist` right next to the field. A capitalised property called `WorkOrder` on the activity would be easy to confuse with that. A plain lower-case field rename keeps the two apart and leaves no alias behind.

The main risk is name clashes. Before renaming I need to search each affected activity for locals, parameters or lambda variables already called `workOrder`, because those would now hide the field or fail to compile. The same goes for methods like `GetLinkToGoogleMapsFromWorkOrderAddress`, which now receives `workOrder` as an argument. The placeholders inside Serilog templates such as `{workOrder}` and `{WorkOrderId}` are only strings, so they are unaffected. The lambdas passed to `Task.Factory.StartNew` and `ImageService.GetImage` read the field when they run, exactly as before, so the timing does not change. I'm also not changing the log line that mixes `workOrder.WorkOrderId` with `appointment.WorkOrder.CompleteOrderWithIncompleteChecklist`. That mix is existing behaviour and a rename should not change it.

Besides the details activity, the signature, checklist, deviation and activity-registration screens need the same treatment, plus any other subclass of the shared base that still says `lb`, and the declaration and assignment themselves. Afterwards a whole-project search for `lb.` and `(lb)` should find nothing related to the work order. I also want to check that no resource name or intent extra key was accidentally built from that text.

Since behaviour must not change, the first check is a clean compile. After that, a test should confirm three things. The details screen fills the same text views with the same values. The signature file name is still `{WorkOrderId}_signature` or `{WorkOrderId}_customersignature`. Leaving the checklist screen still saves `ChecklistComplete` through `WorkOrderService.Update`. A quick manual pass over the bottom sheet actions (barcode, add note with `WorkOrderId` and `UserId`, online dossier hidden when `LocationId <= 0`) covers the rest.